The heirs list on appendix table 6 (付表6) has no automated check that "delete row" in FormMain refuses to remove an heir who has a My Number stored, while still deleting heirs without one. This rule protects data users cannot easily re-enter, so it needs a test. That test should reuse the existing main-window test harness instead of copying it.

The main-window test class already holds the helpers such a test needs. `Start` opens a FormMain and records it for cleanup. `D` reads the private `_dataManager` through reflection. `Tool` fires `ultraToolbarsManager1_ToolClick` with a given tool key. `Modal` runs an action, answers each dialog it raises in order (a string presses that button) and returns the message texts shown. All four are private today, so a second test class cannot call them. I make these four internal, leave `Find` private, and keep their bodies as they are. Another class can then create a MainWindowTests instance, import its statics, and dispose it to get the same teardown. The other option is to copy the reflection and modal-handling code into the new class, which means two copies that can drift apart.

The heirs test needs the data manager to have `CipherD` and `LinkD`, so FormMainBase's constructor probably has to set them up; I'll check that. It must share the "CalculateMain" collection so it doesn't run alongside the other tests that touch the ConfigManager singleton. The test should pin down three things. Deleting the heir with a number first prompts sign-in, then refuses, and that row stays Added. The password entered during sign-in is kept. Deleting the heir without a number detaches only that row.